The credits entry page no longer compiles, and it is part of a wider effort to get the project building again. Passing the session connection object to the data adapters is treated as an untyped object, so the compiler cannot choose the right constructor. The insert of a credit detail line refers to a transaction-detail type that does not resolve. The page also lacks a way to open the credit held in the hidden transaction ID field for editing. The page should build, load and save credits as before, and allow editing an existing credit.

Right now EnterCredits builds its two adapters, daAPTransaction and daApTransactionDetail, by passing Session("cnGlobal") straight into the OleDbDataAdapter constructor. Session returns Object. With strict typing the compiler cannot pick between the string-connection overload and the OleDbConnection overload. Other pages have the same problem, for example the ARRegister adapters. The fix already used elsewhere, as in MergeAccounts, is to cast to OleDbConnection with CType. That states the intent, keeps the existing open session connection, and avoids any late binding. I could build a new connection from a connection string instead, but that would drop the shared session connection the transaction code depends on, so I'll just cast.

When a credit is saved, the call to gp_InsertIntoAPTransactionDetail passes aptba.TransactionDetailType.Credit as the type argument, and that qualified name probably no longer resolves. I'll use TransactionType.UnPaid, which is in scope. This is the risky part of the change. The stored numeric type decides how existing reports and the previous-credits grid classify these rows. I still need to confirm that the value UnPaid writes is the one existing credit detail rows carry, so new credits don't drift from old ones. The follow-up update that sets AccountLineIDType and AccountLineID for the vendor stays as it is, including the JET guid branch.

Something probably expects an fp_Edit routine on this page, likely the previous-credits UI, so I'll add a small private sub that calls GetPrevCreditDetails(False, hdnAPTransactionID.Value). I don't want to duplicate the loading logic. The caller still needs checking. Edge case: if hdnAPTransactionID is empty, GetPrevCreditDetails will receive an empty string, and I should look at how it handles that.

Tests should show that the page compiles, that both adapters fill and update through the session connection, and that a saved credit produces a detail row whose type matches credits entered before this change, for both the JET and non-JET providers. They should also show that editing loads the chosen credit's header and detail lines.